Touch handling breaks after a finger's end event is missed, for example while no raycaster is set. The stale entry stays in the active touch table, and the next touch with that finger ID throws instead of registering. Mouse input can also be routed to a finger entry that shares its ID. A new touch should replace any leftover entry, and mouse touches should only reach the mouse registree.

Right now, on a began touch that hits a registree, the non-mouse path calls activeRegistrees.Add(fingerID, hitRegistree). Dictionary.Add throws if the key already exists. Entries are only removed on Ended or Canceled, so if that end is missed while no raycaster is set, the stale entry stays behind. The next touch with the same finger ID then throws and input for that finger stops working. Checking ContainsKey first and skipping would leave the old registree attached. Instead I assign through the indexer so the new touch replaces the entry. The old registree probably keeps its touched flag, though, and that needs a look.

On end and continue, the code checks the mouse registree first and then falls back to activeRegistrees by fingerID. When the mouse branch doesn't apply, a mouse touch could fall through and drive a finger registree with a matching ID. I gate both fallbacks on !isMouseTouch so mouse events never touch the finger table. A test should cover two cases. A began touch for a finger whose previous end was lost should register without throwing. A mouse end or continue should leave finger registrees alone.